Players without purchases never see a banner ad: it is never set up, and it does not react to scene loads or windows opening and closing. Also, when an interstitial is skipped, code waiting for it to close is never told.

In the setup block that runs only when mHasPurchases is false, AdsManager just subscribes to PurchaseManager.OnPurchase. Nothing creates the banner, and nothing ties it to ScenesManager or WindowsManager, so it cannot appear or hide at the right times. I will initialise the banner in that same block and subscribe to scene load completion and to window show, hide and hide-all. I will also start a coroutine that keeps checking whether the banner should be visible, which covers cases the events miss. Keeping all of this inside the no-purchases branch means buyers never get banner setup at all. I still need to check that OnPurchase tears these subscriptions down and hides the banner.

The interstitial method returns early when mHasPurchases is true or when an interstitial already exists. Callers that wait for OnInterstitialHide before going on would then stall. Firing OnInterstitialHide before that return, with a null check, lets them continue. A test should pin down that a skipped interstitial still raises the hide event.